The scan log window is part of a tray app that keeps running in the notification area. Closing the window with its close button should only hide it, so it can be reopened from the tray. Only the tray's exit menu should end the program.

Right now the window has no closing handling of its own, so clicking the close button closes it for real. For a tray app that is wrong, because the window is meant to come back through the method above, which selects the first log file and calls Show. A closed WPF window cannot be shown again. I plan to override OnClosing, call the base first, set e.Cancel, and hide the window. I queue Hide with Dispatcher.BeginInvoke instead of calling it inside the closing handler, because hiding while closing is still in progress is awkward.

The edge case is shutdown. When the application itself shuts down, for example from the exit menu, WPF probably ignores the cancel on its windows and closes them anyway. The queued Hide should then never run. The exit menu probably still needs a check that it ends the app through a real shutdown. A test should confirm three things: after closing, the window is hidden and not disposed; it can be shown again with a log file selected; and exit really quits.